Several Player extension helpers in the team-building code have misspelled names: "Dates" or "Date" where "Data" is meant. Some local variables also use vague names like dData. This makes the code harder to search and read. The helpers should be renamed to spell "Data" correctly, and locals should get descriptive names. Runtime behaviour, including any stored keys, must stay exactly as it is.

In this file, BuildBossRiseEquipDates, BuildGodFallEquipDates and BuildMazeBattleDate are private static extension methods on Player. Each one takes a teamDb DData and fills it in. I'll rename them to BuildBossRiseEquipData, BuildGodFallEquipData and BuildMazeBattleData. Being private static, callers can only live inside this partial static class. The team-building branch in another file that calls them per TeamType (BossRise, the GodFall variants, MazeBattle) has to switch to the new names in the same change, or it won't compile. I'll grep for the old names to confirm nothing else references them.

I'm deliberately not touching the string keys. The method stores under "GodFallEquipDate", and the local is called equipDates. That key is probably read by the client or by saved data, so renaming it would break compatibility. The local can stay as it is too. For the chapter-theme path, the local dData that holds playerTeam's "team" entry becomes team. The Set calls and the Type == 10 condition stay exactly as they are. Related tidy-ups elsewhere follow the same approach: TryUpgradeStarByPictrue becomes TryUpgradeStarByPicture, and a few parameters and locals get clearer names. Nothing here changes behaviour. A successful build and team-data tests, such as checking that BossRise, GodFall and MazeBattle teams still produce the same keys and values, would be enough to confirm it.